The classes in the obvevio namespace, such as the WD_MelretroTarProdAutonomo logic, open with a long block of using directives for namespaces they do not use. These include the Flat.Vars namespace, the ComCity container and control namespaces, and the LegacyCompat alias `c`. The noise hides what each file actually depends on. The goal is to trim the imports to what the code needs, with the build still compiling.

This file imports Gupta.TD.Runtime, Database, Flat and SalSystem. It also imports Flat.Vars, eleven SalSystem.ComCity namespaces for containers, fields, tables, tree views, grids and utility services, and aliases `c` to Flat.LegacyCompat. The logic class probably touches none of the ComCity UI types and never calls through `c`. I'll confirm that by building rather than assuming it. The shared helpers this code leans on, like the DS* functions and string routines, sit in obvevio itself, in the static class `b` and in `c_FuncStr`. Those need only System, SalSystem and Flat.

I keep Runtime, Database, Flat and SalSystem and drop the rest. I don't add a file-wide suppression or a global usings file, because the point is for each file to show its real dependencies. The main risk is that some identifier resolves only through a dropped namespace or the `c` alias. That would show up as a compile error. The sibling classes need the same trim, as do the report files that still import SalSystem.Report and DotNetClass. The real test is a clean build of the whole project with no new unresolved names.